The payment-voucher form's code is full of explicit `(object)` casts on values going into object-typed slots: data row cells, control and grid-cell tags and values, report variables, and a hashtable lookup. The casts add nothing, make long assignment lines harder to read, and hide the handful of places where a cast might actually matter. I want this noise cleared from those assignments so the form reads cleanly. The printed report, the grid contents, the F3/F4 amount fill and the opening balance must behave exactly as they do now.

Across this form, values are routinely wrapped in `(object)` before being stored. This happens when building the cheque rows of the print `dataTable` (serialNo, hesabNo, sarresidDate, bank, shobe, price), when setting the report variables on `stiReport` after `Compile`, and when filling `nTextBox5.Tag` during navigation to the first, last, previous or next voucher. It also happens in the F3/F4 handler that writes into `nTextBox9.Tag`, when adding a bank row to `grid3`, and when reading the opening balance out of `bedBesQuickFromRoot` by `customerPK`. Every one of these targets already accepts `object`, so the cast only restates what the compiler does anyway.

This is a readability problem rather than a behaviour bug. Doubles from `Convert.ToDouble`, the literal `0`, and `Math.Abs` results get boxed implicitly exactly as they were boxed explicitly. Strings need no conversion at all. The runtime values stored in each row, tag and cell stay identical. So the goal is to drop the redundant casts where they sit on ordinary expressions and leave everything else alone. That includes the SQL strings, the order of `Compile` and the variable assignments, and the dispose calls.

I am deliberately not sweeping every cast in the file. Assignments of bare string literals such as `(object) ""` and the `type` labels, plus the concatenated `customerName`, can stay as they are. They are harmless, and touching them gains nothing. The point is to thin out the dense, repetitive lines in the cheque loops, the report setup and the grid code. I am also not introducing helpers or restructuring the repeated navigation blocks. That would be a different change, with real risk to the navigation logic, and this one should stay purely cosmetic.

The one place I need to check properly is overload resolution. For `DataRow`, `Control.Tag`, `DataGridViewCell.Tag` and `Value`, and the `Hashtable` indexer, the setter or key type is plainly `object`, so removing the cast cannot select a different member. The report's indexer is less familiar to me. If it has setter overloads beyond `object`, dropping the cast on a `double` or `string` could bind to a different one. I need to look at its signature before trusting the change. The `Hashtable` lookup with `customerPK` boxes the key either way, so equality-based lookup finds the same entry.

A few subtle spots follow from this. `row["price"] = 0` stores a boxed `int` just as `(object) 0` did, so whatever column type the table declares sees the same value as before. `nTextBox9.Tag` still receives a boxed `double`, and `nTextBox9.Text` is still derived from `Tag.ToString()`, so the F4 and F3 formatting is unchanged. The `grid3` price and commission tags still hold the raw `SimpleText` strings, and their values still hold the `money`-formatted text, so any totals read back from tags behave as before. Nothing outside these assignments needs to change.

For verification, the important thing is that output is unchanged. Printing a voucher with both "our" and customer cheques should produce the same rows and the same report fields: date, createDate, user, sanadNo, naqdPrice, bankPrice, bankName, chequeQuantity, takhfifPrice and totalPrice. A voucher with no cheques of either kind should still get a placeholder row with price zero for each kind. Voucher navigation should still put the right pk in `nTextBox5.Tag`. F4 and F3 should still fill the same absolute amount. Adding a bank row should show the same name, pk tag and formatted amounts. The opening balance shown for a payee should match the current build.